The screen capture and the window capture each create and clean up their own 32-bit GDI bitmap. Both get the screen DC, make a memory DC and a top-down DIB section, select it, draw, copy the bits into a PixelFrame and release everything. That is two copies of fiddly handle management, so a fix to one is easily missed in the other. I want one shared routine to own this work. Each capture should keep its current behaviour: the screen grab's error, alpha fix and cursor drawing, and the window print's null-when-blank rule.

Right now ScreenCapture.Grab gets the screen DC and creates a compatible memory DC and a DIB section with negative height, so its rows match PixelFrame's order. It selects the section and BitBlts with SRCCOPY | CAPTUREBLT, optionally draws the cursor, copies the bits and sets every fourth byte to 255. If the section cannot be made, it throws InvalidOperationException. WindowCapture.Print repeats the same setup almost line for line, but calls PrintWindow with PW_RENDERFULLCONTENT, returns null when the section fails or PrintWindow returns false, and returns null when every colour byte is zero.

I'll pull the common part into an internal ScreenCapture.Paint(width, height, draw). The delegate receives the screen DC and the memory DC and returns whether drawing succeeded. Paint returns null when the section can't be created or the delegate returns false, and it always restores the old object before checking the delegate's result. I keep the null return rather than throwing, because Print needs null. Grab turns that null back into its old exception with ?? throw, so its message stays the same. The alpha fix-up moves out of the shared path into Grab. PrintWindow output wasn't alpha-forced before, and the all-black test skips alpha anyway. The blank check stays in Print for the same reason. Grab keeps clamping width and height to at least 1, and Print passes whole.Width and whole.Height as before. Cleanup stays in Paint's finally block, and WindowCapture no longer needs System.Runtime.InteropServices.

A test should pin down that a Grab returns a frame of the requested size with every alpha byte equal to 255. It should also check that Paint returns null when the delegate returns false, and that Print still yields null for an all-black result.